The struct serializer loses data in nested custom structs. A field whose type is a custom struct is written with ToString, so it shows up as the type name instead of its members. A nested value that does reach the recursive path comes out as an empty tag, because its members are looked up on the compile-time type. Nested custom structs should be written member by member, the same as top-level ones. Built-in value types directly in the System namespace should still be written as plain text.

Right now SerializeValue treats any field type that is IsValueType the same as a primitive, string or enum, and writes it with ToString. The custom-struct test after that branch therefore only ever sees classes, as the existing comment admits. Separately, SerializeCore<T> gets its fields and properties from typeof(T). In the nested call T is object, so nothing is found and the nested value becomes an empty tag. Both faults together mean nested structs are never really serialized.

I'll fix both. In SerializeCore I'll call t.GetType() so reflection sees the runtime type. In SerializeValue I'll narrow the value-type case to value types that are not custom, reusing IsCustomValueType, so custom structs fall through to the recursive path. Changing only one of the two would not be enough. That is also why I reuse the existing predicate rather than adding a second list of exclusions.

IsCustomValueType has a gap. It rejects namespaces that start with "System." but not the "System" namespace itself, so DateTime, Guid, Decimal and TimeSpan would count as custom. Once they reach the recursive path they would be taken apart into their properties. I'll add an explicit check for Namespace equal to "System". Value types with a null namespace are already excluded. t.GetType() would throw on null, but value-type field values are boxed and never null. A test should show that a struct with a nested custom struct writes the inner members, and that a DateTime field stays a single text element.